The main window's Print Preview, Print, Page Setup and Print Options menu items do not yet print the grid's current view. I want Preview and Print to produce pages that carry the header lines chosen in Print Options, the column headers and every row of the grid. Wide tables should be shrunk to fit the page. The view's summary boxes should follow the last row, and each page should end with the footer lines and a page number. A view with nothing to print should say so. Unchecking a coloring box in Print Options should turn that coloring off again.

The window already has the pieces a print run needs. There are the PrintDocument1, PrintPreviewDialog1, PrintDialog1 and PageSetupDialog1 components and the four menu items. There are the layout strings that PrepareToFillDGV and the view summaries fill in: sAllColHdr, sAllColWidth, sFieldType and sHdrLines. There are also the font sizes, alignments and colors that fmPrintSettings writes back. What is missing is the code that turns all this into pages. PrintDocument1_BeginPrint is meant to reset state and then set up the environment, so I write those two steps, a PrintPage handler, and the menu handlers, all in one Printing region.

Preview and Print are separate runs of the same document, so the reset step has to put nPageNo, TLRowsPrinted, isSubFormPrinted and PrintingSubFormOnly back to zero or False. It also disposes the fonts and brushes from the previous run before new ones are made. Otherwise the real print would start where the preview stopped. The oStringFormat and oStringFormatN objects are in that dispose list too, and I still need to check where they are created so that each run has live ones. The setup step splits the layout strings. It copies the grid into arrData as formatted text, so the pages print what the user sees. Print column k comes from grid column k + 1, because column 0 is the record ID. The new-row placeholder is not counted as a row.

The body and column-header fonts depend on the page. Column widths are counted in characters, so on the first page I measure a "0" in the body font and compare nTotalWidth times that with the margin width. The ratio is capped at 1, so a narrow table is never enlarged and a wide one shrinks together with its fonts. Rows are drawn while they fit above the footer's top. The footer's top is worked out from the number of ¶-separated footer lines, because fmPrintSettings joins those lines with ¶. Numeric columns ("n") are right-aligned, and each cell is kept a few units off its column edges.

After the last row, the summary group boxes are drawn side by side under sSubFormTitle, scaled as on the form. If they don't fit under the table, the summary routine returns False. PrintingSubFormOnly then makes the next page carry only headers, the summaries and the footer, and it draws them there even if they are tall, so the job always ends. HasMorePages follows isSubFormPrinted. Row fills use the odd color for the first row and then alternate, and fills are drawn only when the Print Options flags are on.

In fmPrintSettings, the coloring flags are set only when their boxes are checked. Once coloring is on, unchecking never turns it off. I assign each flag straight from its checkbox and keep the earlier colors. IsThereDataToPrint refuses when the grid holds only the placeholder row, or when the Profit or Loss view is selected, because that view has no rows and never sets the print layout.

A test needs a printer, and under Mono a preview needs a valid one, so the test adds a "Preview" printer when none is installed. It uses the default FmAccount instance, because fmPrintSettings writes to that one. It shows all transactions, fills Print Options through a timer, and runs the print through a preview controller. It should check that every grid row is printed exactly once, that the counters start again at zero on a second run, and that unchecking a color box clears the flag. It should also check that the Profit or Loss view refuses to print.